The global time range toolbar buttons and their click handlers carry a misspelled name: "Rime" where "Time" is meant. The menu items for the same actions already say "Time". The typo makes the code hard to search and read, and it should be spelled consistently everywhere.

The four toolbar buttons and their separator are all named with "Rime" where "Time" is meant. That covers buttonGlobalRimeRangeSet, SetBegin, SetEnd, Unset and Sep. The four Click handlers follow the same pattern. The matching menu items are already named filterGlobalTimeRange*, and they are wired to those same misspelled handlers. So a search for "GlobalTimeRange" finds the menu side but misses the buttons and the handlers. The typo looks like a slip of one key. I am renaming it rather than adding aliases, because these members are private and leaving both spellings would keep the confusion alive.

The fix is a pure rename and has to be done in every file at once, or the build breaks. That includes the field declarations, the Click wiring, the RemoveByKey cleanup that uses .Name, the places that set Enabled, and the menu code that copies the buttons' Enabled state. The .Name strings are probably set in designer code, which still needs a look. If a Name string changes there, RemoveByKey still works, because it reads .Name at runtime. A clean build is the check: behaviour stays the same, and the buttons and menu items should enable and disable exactly as before.